When the interface providers manager resets, a single plugin that throws from its own Reset stops every remaining plugin from being reset. One faulty plugin should not leave the others un-reset. Each plugin should get its reset attempt, and failures should still be logged.

Right now Reset calls base.Reset and returns early if Items is empty. Otherwise it loops over Items.Values calling pluginInfo.Instance.Reset(null), and a single try/catch wraps the whole loop. The first plugin that throws ends the loop. The catch logs an Error with the message and a Trace with the stack trace, and then Items.Clear runs. So the plugins after the failing one are cleared out of the collection without ever being reset.

The fix is to move the try/catch inside the foreach so it guards each plugin's Reset call on its own, keeping the same two log calls. The empty-collection check doesn't need a guard, so it comes out of the try. Items.Clear still runs after the loop either way. A test should register several plugins, make one in the middle throw, and check that the plugins after it still get Reset(null). It should also check that an error is logged for the one that threw and that Items ends up empty.